When building the budget grid's columns, the Currency column is made mandatory by changing the property that the BudgetValue class itself returns. That edit leaks into the shared class definition and affects other users of it. Currency should be mandatory only in this grid, as the other columns are.

Right now this code takes `bValue.GetProperty("Currency")` and sets `Mandatory = true` on the object it gets back. The comment above it even says that, unlike the other columns, this property is not copied. So the flag lands on the instance the class hands out, and it probably stays there for anything else that later reads BudgetValue's Currency property: other screens, validation, or a second build of this grid. The other columns already work with copies, and `AlfaClassUtils.CreateAlfaPropertyCopy` is the helper for that. Wrapping the lookup in it keeps the change to this column.

The code after this point keeps using `pCurrency` and checks `budgetCntx.BudgetInfo.CurrencyList`. I should look at whether anything further down depends on `pCurrency` being the same object the class holds, for example an identity comparison or a later step that reads the class property and expects the changes made here. I also need to confirm the copy carries over everything the column needs. The comment has to change to say the property is now copied. A test should build the grid and then check that `bValue.GetProperty("Currency").Mandatory` still has the value it had before, while the grid's column is mandatory.